The API controller methods (LoadPeriodoOccupato, LoadNewPeriodoOccupato, DeletePeriodoOccupato and the matching vehicle and distance calls) create a RestClient on every call and never release it. Because the reservation refresh runs repeatedly, these clients pile up. Each client should be released once its call is done.

Right now each static controller method builds a new RestClient from the shared option, sends one request, and lets the client fall out of scope without disposing it. RestClient owns an HttpClient and its handler, so probably every call leaves sockets and handlers for the finalizer to clean up. That hurts most in code run from the periodic download loop. The simplest fix that keeps each method self-contained is a using declaration on the client, so it is disposed when the method returns, including on early returns or exceptions. A shared static client would avoid rebuilding one per call, but it changes lifetime and threading assumptions across all controllers, so I'm not doing that here.

The same one-word change belongs in the vehicle and distance controllers. The await chain in the reservation view model is also being fixed so DownloadReservation and the refresh actually finish before the selection is restored. I should check that no method hands the client or an unawaited task out past its return. A test should check that repeated calls still work and that a failed request still returns false.